On the highscore screen, each row's rank, score and message do not set a colour. Only the player name is explicitly white. The other three depend on whatever the shorter drawing call uses by default. All four columns of every row should render in the same white, so the table reads as one consistent block.

In the row loop, each entry is split on ':' into name, score and message. The name is drawn with the full MovieClip.MyDrawString overload, passing Color.White, scale vectors and a width limit. The rank, score and message go through the short overload, which takes only a font, text, position and alignment. Their colour therefore comes from that overload's default, not from this screen. That default probably should not be trusted while the rest of the project moves to newer XNA APIs. I will pass Color.White to those three calls and keep their alignments: Right for rank and score, CenterWidth for the message.

I could change the short overload's default instead, but that would touch every caller in the game. Other callers of the short overload probably deserve a look too. The check for a message equal to two quote characters stays, so rows without a message still draw nothing in that column. A test should render a few rows, with and without a message, and confirm that rank, score and message all come out white, aligned as before.